Log entries can carry a timestamp whose date, time and milliseconds come from different instants, so a line written at a rollover can show an impossible time. Also, when writing to the error file fails, the reported "Cannot write to error file" message can get replaced by a different exception thrown during cleanup. Log timestamps should be consistent, and the failure should report the file that could not be written.

The logger builds its prefix by calling DateTime.Now three times: once for the short date, once for the long time, and once for the milliseconds. If the clock moves past a second or midnight between those calls, the pieces disagree, for example a date from before midnight joined to a time from after it. I take one snapshot into a local `now` and format all three parts from it, which keeps the "000" millisecond padding as it is.

The write path has a similar trap. Today the finally block calls f.Flush() and f.Close(). If WriteLine fails, the catch throws an ApplicationException naming the file, but flushing in finally probably fails the same way and its exception takes the place of the useful one. I move the Flush into the try, so flush failures are also reported with the filename, and I wrap Close in its own try/catch that discards errors. A test should force a write or flush failure and check that the exception is the ApplicationException with the filename.